The log window and the help form have no tests. Nothing checks that the log keeps only entries at or above its error level and within its debug modes, that it accepts shortened level names and debug ranges, or that it writes its XML file, a caller's worksheet and the summary log in TEMP. Nothing checks that help opens the page for the current tab, or that asking for the PDF manual reports a missing file. Regressions here would go unnoticed until a user meets them, so this behaviour needs to be pinned down.

FrmLog does several jobs that the configuration tests never touch. It normalises its ErrorLevel and DebugMode settings, filters each Output call against both, and routes kept entries to several media: the form's lstLog list, an XML file named through XMLLogPath, an optional ExcelSheet, and a plain log file. It can also pull in a text file through AddFile and append a summary through ErrorStatistic. frmHelp has a per-tab HelpTyp and a btnPDF button that reads the HelpFile parameter. Each of these can break without any current test failing.

For filtering, I set ErrorLevel to "war" and DebugMode to "a-c". I then read both back and expect "Warning" and "abc", so the abbreviation and the range expansion are checked too. I send a warning, an informational entry, and two warnings tagged with debug modes "bc" and "ad". Only "warning" and "debug bc" should remain. I compare the message column, SubItems(5), of the list items after the first. The first item is probably a header entry, and I skip it rather than assert its content. In the same test I cover ErrorLevelNumber's edge cases: an unknown name ("x") falls back to ES_Tracking, a numeric string gives that number cast to ErrorStates, and "debug" gives ES_Debug.

The output test is the larger one. The log writes to a worksheet through late-bound Cells, Range and Find, so I need a small worksheet class in the shared helpers file. Its Cells(row, col) returns a cell holding Value, NumberFormat, Interior.Color and a Text view. Its parameterless Cells returns the sheet itself, so chained late-bound access resolves. Find returns Nothing, as an empty sheet does, and Range returns the first cell. With that in place I expect the error's level in row 5, column 2 and its text in column 6, with an interior colour set, and the first line of the added file in row 6, column 6. I take those positions as the behaviour to pin.

For the XML file, I set XMLLogPath to a file in a fresh directory, write an error, add a two-line input file, call ErrorStatistic, then clear XMLLogPath and call FinalSave. Clearing the path should flush and close the document. The root's ENTRIES element should then start with a General entry, then an Error entry, then Informational entries. Their trimmed texts should begin "broken", "first line", "second line", "Error Messages:", "1 Errors.". The summary also lands in S3DObdazo.log under TEMP. I point the TEMP environment variable at the fresh directory so the file can be found and other runs are not polluted. The variable is process-wide, though, and other tests that read TEMP may need a look.

For help, I load the model, clear the recorded Questions, and run the command with HelpFile=missing.pdf. When frmHelp shows, I record its HelpTyp, queue an "OK" answer, click btnPDF, then cancel. Clicking btnHelpExport should open exactly one help form with HelpTyp "Export". The only message should be "Help file not found: " followed by ModWitz.FullPath("missing.pdf"). This checks both that the tab decides the page and that the path is resolved before it is reported.

All three tests run through OnUiThread because the forms need a UI thread. Each uses Using or a cancel click so no window stays open between tests.